This form's code refers to message boxes and dialog results through an extra `nctrl` alias for System.Windows.Forms, even though that namespace is already imported directly. Readers see two names for the same thing and may wonder whether `nctrl.MessageBox` is a custom control. The code should use the plain Windows Forms names consistently, with no redundant alias. The error, clear-confirmation and information prompts should keep exactly the same text, captions, buttons, icons and default button.

The file imports System.Windows.Forms with a normal using directive and also declares `nctrl` as an alias for the same namespace. The calls then mix the two forms. For example, `nctrl.MessageBox.Show` is given `MessageBoxButtons.OK` and `MessageBoxIcon.Error` without any prefix. This happens in the exception handler that logs and then closes the form, in the clear confirmation that compares against `nctrl.DialogResult.Yes` with `MessageBoxDefaultButton.Button2`, and in the `msgType` switch with its "Error", "Information" and default cases. Because the alias and the plain import point to the same place, the prefix adds nothing and only makes readers wonder.

I plan to delete the alias and write `MessageBox` and `DialogResult` without the prefix. The other choice would be to keep the alias and use it everywhere. That makes every line longer for no gain, and it still suggests a distinction that doesn't exist. The only risk with the plain names is ambiguity. VELMEDOR.DINServerObject or VELMEDOR.NCFrameWork might define their own `MessageBox`, or `DialogResult` might resolve to the form's `DialogResult` property. I think the property lookup still works because of the Color Color rule, since the property's type is the enum. I still need to confirm that both imported VELMEDOR namespaces are free of conflicting names, and a clean build will settle that.

Nothing else in the file has to change, and `Log.WriteExceptionLog` and `this.Close()` stay as they are. To test, I'll trigger the clear action and check that the prompt still defaults to the second button and that only a Yes answer clears. I'll also check that each `msgType` branch shows the right icon and that an exception still shows the error box and closes the form.